The plug-in code that manages dosing regimens is harder to read than it needs to be. Locals for the "Regimen" named range on the dosing sheet have a short, cryptic name. One assignment to a regimen output carries a cast that looks unnecessary. A callback comment names something called "MyRegimen" that does not match the current naming. As part of a wider readability pass across the plug-ins, this file should read clearly, with descriptive local names, no redundant conversions and accurate comments. Behaviour must not change: regimens must be cleared, copied, scaled and written out exactly as they are now.

In `ClearBackupRegs` and `CopyRegimen` the code fetches `wsDosing.Range["Regimen"]` into a local called `reg` and then works through offsets from it. `ClearBackupRegs` blanks the `Validation.InputMessage` of rows 0–11 (skipping row 5) across six column pairs. `CopyRegimen` copies column `j * 2` into column 0 for the same rows. It then scales the first two rows by body weight (default 70.0) or BSA (default 1.85). The name `reg` reads like "register" or "regimen object" and is easy to confuse with the regimen object `R` used nearby. I want it to say plainly that it is a worksheet range, so `range` fits. It does not collide with anything in those two methods. The `(double)` casts on the cell values stay exactly as they are.

In the block that writes regimen results into `robj`, the other inputs (`ILoad`, `IDose`, `ITint`, `ITdur`) are assigned straight from `R`. Only `INdos` gets an `(int)` cast on `R.Ndos`. Before I drop that cast I still need to check the declared type of `Ndos` and what `INdos[pidx].Value` accepts. If `Ndos` is already an integer type, the cast is a no-op and removing it makes the line match its neighbours. If it turns out to be floating point, removing the cast would change what gets stored, and I would keep it.

The comment on `Activity()` calls it the "MyRegimen Alive callback". It is unclear what "MyRegimen" refers to. The surrounding code talks about the regimen calculation (`R.CalcReg()`), so "Regimen Alive callback" describes it better. The body keeps counting ticks and calling `pman.DoProgress(-1)` every 50 ticks, starting at the first.

Nothing outside these methods depends on local names or comments, so no call sites need to change. Sibling plug-in files get the same kind of tidy-up: clearer local names, inlined temporaries, and `TimeSpan.TicksPerMillisecond` in place of a bare 10000. In one of them, the history-copy loop now starts at `rngHisDaTi.ColumnCount` instead of the literal 2. That is a real behaviour change if the two differ, so it deserves its own look. For this file, tests should pin down three things. Clearing blanks the input messages on every row except row 5. Copying moves the chosen column into column 0 and scales the first two rows by weight or BSA with the same defaults. The value written to `INdos` is the same as before.